When a cubic equation of state is built from pressure and volume, or when pressure changes at constant volume or volume changes at constant pressure, the temperature it reports is wrong for every model except plain van der Waals. The Boyle temperature is also wrong. Both should be correct, so that feeding the reported temperature back in reproduces the given pressure.

Right now the pressure-and-volume constructor, the isochoric pressure setter and the isobaric volume setter each call SolveForTemperature once. After that they check Tc for zero and recompute Tr and Alpha from the result. SolveForTemperature reads Alpha, or √T for Redlich–Kwong, taken from the temperature it is solving for. A single pass therefore uses a stale Alpha, one that comes from the earlier or default temperature, and the answer is only consistent when Alpha does not depend on T. The fix is to repeat solve, then Tr, then Alpha until the temperature changes by no more than 0.000001 between passes. I will put that loop in one private routine, SettleTemperature, and call it from all three places in place of the duplicated blocks. A NaN temperature makes the comparison false, so the loop ends there as well, and the divide-by-zero check on Tc still runs on every pass. Convergence for ordinary fluid states probably holds because Alpha varies slowly with T, but I have not proved that.

Separately, VanDerWalls.BoyleTemperature computes B − A/(T·R), which is really the second virial coefficient and not a temperature. The Boyle temperature is where that expression is zero, so it should be A/(R·B), which equals 27/8 of Tc. The tests should pin the solved temperature for each model at a fixed P and V. They should check a round trip: pass the settled temperature back in with the same volume and get the pressure that was set, for both setters. They should also check Boyle = 27/8·Tc.